When a letter block's top arc is picked again, its stored settings are read back: tip depth, thread depth, side offset and centre-line arc length. The bottom hole diameter and the counter-sink diameter are not read back, though. So the cavity dialog's drilling and hole work builds with whatever hole sizes the record already held, not the ones the block was designed with. Both diameters should come back from the arc along with the other settings.

In the loop over the top arcs, each property of ThisHzk is filled only when the arc has the matching string attribute. The value is parsed with Val. HoleTipDepth, HoleThreadDepth, OffsetSideDistUsed and Final_ArcLengthOfCenLine are restored this way. HoleDia and HoleSinkDia are never touched, so anything downstream that sizes holes or picks drill tools from them sees a stale or default value. The fix is to read DranoTix_HzkBottomHoleDia into HoleDia and DranoTix_HzkBottomSinkHoleDia into HoleSinkDia. I'll use the same HasUserAttribute guard and Val parse as the other properties, so the read-back stays one consistent pattern and doesn't need a separate lookup. I still need to check that these names match exactly what SaveHzkAttributeToHzkTopArc writes, since a mismatch would fail silently.

Edge cases: parts saved before these attributes existed have no such attribute. The guard then leaves the current value in place instead of zeroing it. A non-numeric string would give 0 through Val, the same as for the other fields. On the save side, OffsetSideDistUsed has to be set from OffsetSideDistance before the arc attributes are written. Otherwise the value read back here is meaningless, so that needs fixing alongside. A test should draw a block, open the cavity dialog on its top arc, and confirm the planar mill and drill operations come out with tools sized from the stored hole diameters.